The OCL "union" operation always types its result as the type of the first list. When the second list holds elements of an unrelated sibling type, the result is mistyped. For example, Attribute->union(AssociationEnd) is typed as a list of Attribute even though it also contains association ends. That breaks navigation on the result. The result should instead be typed as a list of the least common type, StructuralFeature in that example.

Right now union's Init registers it with OclResultTypeDeduceMethod.SameAsSource, so the deduced type is always the first argument's type. That is correct when the second list's elements conform to the first's element type, but wrong for sibling classes. Expressions that go on to use members of the common supertype then get checked against the narrower type. I'll switch to ViaOverloadedDeducer and override CalculateReturnType. This is the same mechanism the new filterOnType operation uses, and SameAsSource can't express a join of two types.

In CalculateReturnType I read both parameter types. If either is null or not a list type, I fall back to the first. I also fall back when either element type has no UML type, or when the second element type already ConformsTo the first. This keeps every currently working expression typed exactly as before. Otherwise I ask firstElement.UMLType.LeastCommonType(secondElement.UMLType) and return the OCL type for that classifier's CollectionType. If no common type exists I return the first again rather than null, so validation doesn't newly fail. Evaluation is untouched. Tests should cover three cases. Attribute->union(AssociationEnd) should come back as a StructuralFeature list. A subtype list unioned into a supertype list should keep the supertype list type. Primitive or non-UML lists should keep the old behaviour.